The detector code carries compiler and analyzer noise that gets in the way of reading it. Catch blocks that report "not available" store the exception text in a throwaway variable called `bla`. The scanning-chart update casts a series to a type it probably already has. Parameter defaults wrap literals such as 1, 400 and false in casts to the type the literal already is. Please clean these up so the code reads plainly and the redundant-cast warnings go away. Nothing should change at runtime: every parameter must keep its current stored type and default value.

Two getters in this class catch any exception and return "not available". They also copy `e.Message` into a local named `bla` that nothing reads. I want to keep the local, since it is handy to inspect in the debugger, but give it a meaningful name, `message`. The return value stays "not available" and the control flow stays the same.

In the scanning-chart update, the code takes `ctrlScanningChart.Series.First()` and applies `as LineChartSerie`. If the collection is already typed to `LineChartSerie`, which the warning suggests, the `as` does nothing. It can never produce null on a type mismatch, so dropping it changes nothing. I still need to check the declared element type of `Series`. If it turned out to be a base type, removing the cast would stop the code compiling rather than fail quietly. The `Series.Count == 0` guard before it stays as it is.

The parameter setup is where care is needed. `AddParameter` probably takes the default as an object, so the compile-time type of the literal decides what gets stored. `(int)1`, `(int)400` and `(bool)false` are exactly the types of the bare literals, so those casts can go. The `(double)0` and `(double)1` defaults for pixel size, exposure time and the frame delay must stay. Without them the literal would be boxed as an int, and any later `(double)` unboxing of that parameter would throw. So I only strip a cast where the bare literal already has the same type. The same cleanup applies to the camera driver code elsewhere. There, `(Int32)` casts on literals and on `buf.Length` go, and `(double)0.0` becomes `0.0`. The `roi.WidthRaw` and `HeightRaw` casts should only be removed if those properties are already `Int32`, which I need to check.

No behaviour should change, so a test should pin down the stored types rather than new logic. After construction, `ExposureNoOfFrames`, `ExposureNoOfAccumulations` and `SpectraHubHighVoltage` should hold ints with values 1, 1 and 400. `ExposureAccumulationInBackground` and `SpectraHubUseHighVoltage` should hold false as bools. The pixel-size and exposure-time parameters should still unbox as doubles.